The plan-detail view model fills its per-period return fields (last year, since plan start, last 3, 5, 10 and 15 years, and the initial year) from the exercise entries in the service response. The response DTO now reports each entry's period type and return itself, but the view model still matches on period names that differ from the contract's. One of them even reads as "first year" while it fills the last-year fields. Each returned period should land in its matching field, with the period names lining up with the fields they fill.

Today the view model switches on `retencionTramo.Tipo` and sets a date and a return pair for each period. Single-year periods (the last year, the plan start and the initial year) set only `FechaInicioEjercicio` as the date. Multi-year periods (3, 5, 10 and 15 years) build "start - end" from `FechaInicioEjercicio` and `FechaFinEjercicio`. Every return is shown as the value followed by " %". The labels it matches on are `PrimerEjercicio`, `RentabilidadDesdeInicioIndividual`, `UltimosTresEjercicios`, `UltimosCincoEjercicios`, `UltimosDiezEjercicios`, `UltimosQuinceEjercicios` and `Inicio`. The case that fills `FechaUltimoEjercicio` is `PrimerEjercicio`, and it needs a comment to explain that.

`EjerciciosPlanEmpleoResponseDto` in the BancaMovil contract now carries `Tipo` and `Rentabilidad`. The type values arriving here probably follow the contract's naming, not the names this switch uses. So I rename the case labels to the members that mirror the view model's own properties: `UltimoEjercicio`, `InicioPlan`, `Ultimos3Ejercicios`, `Ultimos5Ejercicios`, `Ultimos10Ejercicios`, `Ultimos15Ejercicio` and `EjercicioInicial`. The singular `Ultimos15Ejercicio` matches the existing `FechaUltimos15Ejercicio` and `RentabilidadUltimos15Ejercicio` properties, so I keep it even though it reads oddly. I could instead keep the old names and add a translation layer between two enums. That would leave two lists of names to keep in sync, with a silent misrouting whenever they drift. Matching directly on names that echo the target fields makes each case self-checking. I also update the comment so it no longer explains away a misleading name. Apart from that comment, the bodies of the cases stay exactly as they are.

There are things to verify. `TipoEjercicioPlanesEmpleo` must resolve to the enum the DTO's `Tipo` uses, so the using directives need a look. Any other code that still refers to the old member names has to move too, probably the mapping that builds `retencionTramo`. I should also check whether the switch has a default branch. An unrecognised type leaves its fields blank, and that would be easy to miss. `Rentabilidad` is a float interpolated with the current culture, so the decimal separator depends on locale. That is unchanged, but worth keeping in mind when writing assertions.

A test should feed one entry of each type and check every field pair. Single-year periods should show only the start date. Multi-year periods should show "start - end". Each return should read "value %". It should pin in particular that the last-year entry fills `FechaUltimoEjercicio` and `RentabilidadUltimoEjercicio`, and that the plan-start and initial-year entries are not crossed.